The drawing clean-up jobs behind CAHatchLayer, CADimLayer, CACheck0Layer, CAColorByLayer, CAAllTasks (and likewise CATextLayer and CAImport) can only be run as AutoCAD commands. Each job's work is fused with its command entry and licence gate, so nothing else can run a job on its own. We want each job's work to be reachable as its own callable unit, so the jobs can be driven and checked against a sample project drawing. Command behaviour must stay unchanged.

Today each command method calls LICENSE_default_feature_check, exits when license_found is False, and then, in the same Sub, opens a Try block that takes MdiActiveDocument and derives the directory from acDoc.Name to do the real work. CAAllTasks does the same licence gate, then calls Every_click_start and reads main_action. Because the gate and the work share one body, the work can only be reached by going through the command. I want to exercise the jobs directly on a saved project drawing, with settings written the way CANewProject writes them. So I will keep each command method as a thin entry point that does the licence gate and then calls a new public Sub holding the unchanged body: hatch_to_layer_task, dim_to_layer_task, check_for_0_layer_task, colors_by_layer_task and all_tasks_task. I prefer this to adding a skip flag or a parameter to the command methods. AutoCAD needs the CommandMethod signatures to stay parameterless, and a flag would tangle the gate with the work.

The same split applies to CATextLayer, where the gate currently sits after the local declarations, and to CAImport. In CAImport I also reset error_occured before open_template_file_and_import, so an earlier failure does not leak into a later run. all_tasks_task keeps its own Every_click_start and main_action checks. Which entry points it calls for the sub-tasks still needs a look, because its comment says each task repeats the licence and saved-drawing checks. Tests should open the sample drawing, run each task, and assert the resulting layers and ByLayer colours, covering model space, Layout1, block attributes and the RevCloud layer.